The home-screen setup code is full of redundant casts. Calls to the generic AddComponent<T>() are followed by "as T" on the same type, and a DrawNum.Create result is cast back to DrawNum. This clutters the code and trips static-analysis warnings about unnecessary casts. Clean up the home screen and related UI setup so these calls read plainly, with no change in behaviour.

In this file, three AddComponent calls repeat their generic argument as an "as" cast. They create the panel's TorrarioGameObject, the Valrabex.Common.WholeBg background and the MovieErrorPanel. Unity's generic AddComponent<T>() already returns T, so the "as T" can never change the type or turn a non-null result into null. It is pure noise, and analyzers flag it. Removing it leaves the inferred type of classObj, m_Bg and m_MovieErrorPanel exactly as before. SetScale, the WEffBoyon.Add call and the SetParent and Init calls keep compiling against the same type.

The same pattern appears in the map setup for HomePanel and HomeMapArrow. There is also a float cast on Screen.GetDisplayScreenWidth() that is probably redundant, and I want to confirm that method already returns float before I drop the cast. The gauge and panel code casts DrawNum.Create results back to DrawNum. I should check that Create is declared to return DrawNum, because if it returns a base type, dropping the cast would break compilation or change overload resolution. I'm deliberately not adding null checks or other restructuring, so the cleanup stays behaviour-neutral. The real check is that the project compiles cleanly and the home screen still opens with the panel growing in and the background fading as before.